The Mirewarden chest recipe test only checks the crafting resources. It never checks that wearing an upgraded chest actually gives more armor. The per-level armor setting could stop working and nothing would catch it. The test should show that the body armor grows with the chest's quality.

Today the test reads the chest's recipe and asserts the crafted resources and their per-level amounts, such as "Iron 6+3". Quality upgrades are part of the recipe, but nothing confirms that a higher-quality chest, once worn, raises the player's armor by the configured "Armor per upgrade level" value. Until now the host's equip action could only equip at the default quality. With its new optional quality argument and the "equipped X at quality N" reply, I can drive this through the running host instead of building ItemData by hand.

The plan is to dress in the chest, record GetBodyArmor, and re-equip it with "equip ArmorMirewardenChest 3". Quality 3 is two levels above 1, so the armor should rise by exactly two times the bound config value. I assert the exact host reply so a rejected quality fails clearly, rather than showing up as an armor mismatch. Undressing goes in a finally block, so later tests don't inherit the worn chest. The max quality probably has to be at least 3, or the host answers "quality 1 to max".